The test that checks frame-timed animations freeze while the game is paused leaves out the wing, even though it already sets one up, so a wing that keeps rocking at a time scale of zero would go unnoticed. The wing should be held to the same pause check, and the separate wing-only timing test should be folded away.

The combined animation test sets `Time.timeScale` to 0, takes a tuple of the flap and wheel rotations and the image's local scale, runs five frames and asserts the tuple is unchanged. The same test already has a `wing` in scope, but its rotation is not part of that tuple, so a `WingRocker` that kept turning while paused would still pass. Separately, `AWingTurnsByEachFramesTime` builds its own `WingRocker` on the Y axis, runs a frame at normal speed and one at half speed, and expects about 3 degrees of yaw. It only probes scaled frame time, and probably repeats what the combined test already covers for the wing.

I'll add `wing.transform.rotation` as the first element of both the captured tuple and the compared tuple, so they stay the same shape and `Assert.Equal` compares like with like. Then I'll delete the standalone test, leaving the pause hold for all four values as the pinned behaviour. I still need to check that the earlier wing assertions in the combined test cover the frame-time behaviour the deleted test checked.